In SimpleObjectIDProvider's equality check, the two local variables are named objectID and objectID2. Nothing says which belongs to the other instance and which to this one, so the comparison is hard to read and check against the comment about missing ids. Rename them so the meaning is clear, without changing how equality behaves.

The Equals override takes the other instance's ObjectID into objectID and its own into objectID2. It then compares GetValueOrDefault on both and also requires HasValue to match. So two null ids compare equal, but a null id never equals an id of 0, just as the comment says. The logic is correct. The problem is that objectID and objectID2 hide which side each value came from. I am renaming them to otherObjectID and ownObjectID. That puts the "other" versus "this instance" distinction in the name, so the HasValue check reads against the comment.

I am leaving the expression's structure alone, not rewriting it as a direct nullable comparison. The aim is readability with identical semantics, and a rename carries the least risk. The renames in RowProxy and InsertCursorProxy are the same kind of cleanup. Existing equality tests should still pass: null equals null, null differs from 0, equal values match, and non-SimpleObjectIDProvider arguments return false.